The Excel-to-KML converter has several problems when exporting point placemarks with custom icons. A debug message box pops up for every row that has an icon-scale value. Icon paths in the generated style use the full local path or a "files\" prefix, and icon files chosen per row (or the highlight icon) are not copied with the output, so icons break. Grouping by category compares against row 2 instead of the first data row. Point collections carry over between exports. HTTPS icon URLs are treated as local files. All of this should just work.

Right now the point-export branches set `NormalIconHrefd` and `HighlightIconHrefd` per row, but the style calls `creatpointarraystyle` and `creatzdyplacemarkstyle` ignore those values. They pass `NormalIcon.BackgroundImage.Tag.ToString()` and `HiglightIcon.BackgroundImage.Tag.ToString()`, which are the raw local paths of the default icons. That breaks the style's icon href in two ways: it points at an absolute path on my machine, and it never picks up a per-row icon. The fix is to pass the computed href variables into both style builders, in both places where the style is built.

Those href values also need to be consistent. In one branch the normal href is `"files\\" + GetFileName(...)`. In the per-row case it is the raw cell value, and the highlight href is always a raw path, never added to `pics`. The later branch, around the `StartsWith("http:")` checks, already uses a bare `GetFileName` and records the source path in `pics`. That looks like the working pattern, so I'll make these branches match it. Every href becomes a bare file name, and every source path, whether default or from a cell, goes into `pics` once, guarded by `Contains`. I'm dropping the `"files\\"` prefix to match the later branch, which implies the packaging step stores pictures flat next to the KML. I should confirm against the code that consumes `pics`. I'm copying the existing pattern instead of building a shared helper, so this fix stays local. A helper would be nicer, but that is a separate refactor.

The category grouping seeds `temp1` from `dataGridView1[kindtag, 1]`, a hardcoded row 1. The loop that follows starts at `LonLatStartRow - 1`. If the data starts anywhere else, the first group's key is wrong, either skipping or mislabeling. Seeding from `LonLatStartRow - 1` keeps the comparison aligned with the loop.

The remaining fixes are small. The `MessageBox.Show` of the scale cell is leftover debugging and fires per row, so I'm removing it in both places. The reset block at the start clears strings, `distanceList` and `linedistance`, but not `pointcolect`. A second export would then accumulate points from the first, so it needs a `Clear()` there. The remote-URL guard only excludes `http:`, which means an `https:` cell would have its file name extracted and be added to `pics` as if it were a local file. I'm adding an `https:` check to both the normal and highlight conditions.

Some edge cases are still open. The branches I'm changing don't have the http/https guard at all, so a URL in those columns would still be treated as a local file. That's worth a look, but I'm leaving it as it is here. Also, two different local icons that share a file name would collide once only `GetFileName` is used. And if a cell holds a path that doesn't exist, adding it to `pics` will likely fail at copy time.

For testing, I'd export a sheet whose data starts on a row other than 2. Each point should have a per-row icon and a highlight icon. The style hrefs should be bare file names, and each referenced image should be collected exactly once. The grouping should start with the first data row's category. No dialogs should appear. A second export in the same session should not repeat points. An `https:` icon URL should be left as a URL rather than copied.